Common.OpenDoc now passes the spreadsheet document parameter by reference instead of as an output parameter. Every question checker's Check method must be updated to match so the Excel grading project builds again. Grading behaviour, including which errors are reported, must stay the same.

Each Check opens the student workbook through Common.OpenDoc and collects the returned messages, into wrongInfo here. The answer workbook is opened only when user_doc is not null. Every call site passes user_doc and answer_doc with out. That no longer matches a by-reference parameter, so every checker fails to compile until its call site follows. The likely point of the switch is that OpenDoc can leave the caller's existing value, normally null, untouched when it bails out early, rather than having to assign on every path. I keep the signature where it now is and adjust the callers; I don't add wrapper overloads.

Passing by ref requires the argument to be definitely assigned. user_doc and answer_doc are probably class fields, which are always assigned, so no initializer is needed. Any checker that declares them as locals would need one, so that still needs a look. The same edit is needed in every question class in the project. A test should pin down that a missing or broken user file leaves user_doc null, skips opening the answer file, and reports only the open errors.